In TransportBehavior.creatMissionUI, a local variable holding the chosen mission prefab has the same name as the missionUI field that holds the spawned instance. The code only works by writing this.missionUI, and a reader can easily mistake one for the other. The local should get a name that says it is a prefab, with no change in behaviour, in line with the wider cleanup of confusing local names.

At the moment creatMissionUI declares a local GameObject named missionUI. It picks UI_MissionChar or UI_MissionLM based on the type of any existing TransportManager.instance.missionUIObj, or on a coin flip when there is none. It then forces the character mission when LandmarkManager.instance.landmarkObjectList.Count is zero or less. Finally it assigns this.missionUI = Instantiate(missionUI). The local shadows the field, so the same name refers to the prefab on one side of that assignment and to the new instance on the other. The same method also sets missionType and passengerFace along the way. Someone editing the method could drop the "this." qualifier, or use the wrong name in a later line, and the code would still compile, so the mistake would be silent.

I'm renaming the local to missionUIPrefab in every branch and in the Instantiate call. I'm not renaming the field, because code elsewhere probably uses it and would need checking. The branch logic, the missionType values, the passengerFace activation and the zero-scale start all stay exactly as they are. Since this is a pure rename, a test only needs to confirm two things: that this.missionUI still ends up as a fresh instance of the selected prefab, and that it is parented to the transform. The other files get the same kind of rename, such as ShopWindowObject becoming FortuneWheelObject and hero becoming sectorTile.